The walking and running animation code in the AnimationController picks between walk/run, backwards and strafe clips from two angle values that are named only `direction1` and `direction2`. Someone reading the thresholds (45, 120, 50, 110) has to reconstruct which axis each value is measured against before the logic makes sense, and the same pattern appears twice. Make the angle variables self-describing so the branching reads clearly, without changing which clip plays, the thresholds, the blend weights or the strafe speed.

Both the walking and the running routines work out two angles from `horizontalVelocity`. One is `Vector3.Angle` against `transform.TransformDirection(Vector3.forward)`, the other against `transform.TransformDirection(Vector3.right)`. When the speed is above 0.2, the first angle decides between the forward clip (under 45), "RickBackwards" (over 120), or blending both to zero. The second angle decides whether "RickStrafe" blends in with a positive speed (under 50) or a negative speed (over 110). These variables are called `direction1` and `direction2`, which says nothing about the reference axis, so the comments and thresholds are hard to check.

The problem is only about naming. What each value holds is clear once you read its initializer, but every comparison further down makes you go back to it. The names `angleForward` and `angleRight` state both the kind of value (an angle in 0..180, as the existing comment says) and the axis it is measured from. That is better than a name like `forwardDirection`, which sounds like a vector. I'm also keeping two separate locals in each method instead of pulling the computation into a shared helper. A helper would remove the duplicated pair of `Vector3.Angle` calls, but it would make a purely cosmetic edit a structural one. The duplication between walk and run is a separate question.

I'm not touching the behaviour. The thresholds 45/120 and 50/110, the 0.2 speed gate, the 0.3 blend times and the `horizontalVelocity.magnitude/1.2f` strafe speed and its sign all stay exactly as they are. The walking comments already describe the values as "from forward" and "the right axis", and the new names line up with them, so those comments need no edits. Because the renames are local variables inside each method, nothing outside has to change. I should still search the file for any other `direction1`/`direction2` uses, like a third movement state, so the naming ends up consistent.

On edge cases: `Vector3.Angle` with a near-zero vector is why the magnitude gate is there. The declarations stay before the gate, computed but ignored when slow, same as now. The angle ranges between 45 and 120 for forward, and between 50 and 110 for right, still fall through to the existing else branches.

A test would pin the mapping from velocity direction to clip and strafe speed sign. Pure forward velocity should cross-fade to the walk or run clip. Pure backward should give "RickBackwards". Pure right should give strafe with positive speed, and pure left should give strafe with negative speed. Velocity under 0.2 should leave the choice untouched. Running this before and after the rename should give identical results.